Several public members of the paging and color-card classes carry misspelled names: "FreshScorll" for "FreshScroll", "isYangPing", "jsonDataProoging", "ShowFalstData". They are awkward to find and easy to mistype. Rename them to correct spellings everywhere they are used, including tests, with no change in behavior.

The ColorCard class exposes FreshScorllImageData, and UpdateColorCard calls PageColorCard's FreshScorllImage. PageColorCard calls back into FreshScorllImageData for each entry on a page. The same misspelled FreshScorllImage name appears on PageYangPin and TurnThePage, and probably on PageLinYu, which the tree view calls. Nearby names have the same problem: JsonData.isYangPing, jsonDataProoging, and UIEvent.ShowFalstData. I'm doing a pure rename. The method bodies, including how ColorCard fills slots for colour-value entries versus image entries, stay as they are. I also fix the doc comment that refers to the old name.

Because these are public members called across classes, every definition and every call site has to change together, or the build breaks. That includes the test calls on ColorCard, PageYangPin and TurnThePage. I still need to check for string-based references such as SendMessage or serialized event bindings, because the compiler won't catch those. The existing tests already cover the behavior, so the check is that they compile under the new names and still pass.